The user-control sources in the client UI have collected many using directives for namespaces they no longer reference, such as parameter, startup, message-handling, enum and subform namespaces. The noise makes dependencies hard to read and causes IDE warnings. Each file should import only what it actually uses, the build and behaviour should stay exactly the same, and the cleanup should run across the related control files.

This file sits in the Client.UI.UserControls namespace. Its header imports a long list of namespaces: CustomAttributes, StammdatenClasses, Param and Param.ClientServer, Client.Basic, Client.Startup, Client.Subs, CommunicationClasses, Utility.MessageHandling, UserForms and UserForms.Subforms, and Daten.Enums. As far as I can tell, the body draws only on Windows Forms, the UltraWinGrid types, Cytanex4.Common, Daten, Daten.Interfaces, Common, and System.ComponentModel. The rest is probably left over from earlier refactorings. I plan to drop the unused directives and keep the ones that are still needed. I will not reorder the remaining lines, so the change stays small and easy to review.

The risk is that some type, extension method or attribute is actually resolved through one of the removed namespaces. Extension methods are the easy case to miss, because usage does not show the namespace. The compiler is the real check, so the project has to build cleanly after the removal. A designer or partial-class counterpart of this control may also need a look. I will apply the same pruning to the sibling user-control files. In one of them, an AttributKlasse import becomes a using static, so I need to confirm it still resolves the same members. No behavioural test is needed; a clean build and the existing tests passing are enough to confirm it.